Undoing a "negate pins" operation in the CFC editor gives wrong results when the selection mixes negated and non-negated pins. Undo sets every pin to the opposite of the target state, so pins that were negated before the operation come back cleared. Undo should put each pin back to exactly the negation state it had before, so that undo is faithful for any selection.

Right now the constructor walks the selected item ids, keeps only the ones that are ICFCPin, and sets _bNegate to true if any of them is not negated. Undo then walks _itemIds and assigns !_bNegate to every pin. That works only when all pins started in the same state. With a mixed selection, _bNegate is true, so undo clears every pin, including the ones that were negated beforehand. The action only remembers one shared target value, so a single boolean cannot hold per-pin history.

I'll collect each pin's Negated value in the constructor alongside its id, in the same order as pinItems, and keep that as a bool array next to _itemIds. Undo then walks _itemIds with an index and restores the saved value per pin. Both arrays are filled in the same loop, so their lengths match. Anything that is not a pin is skipped for both. I'm not touching the redo/execute path, which still applies _bNegate. A test should negate a mixed selection, undo, and check that every pin is back to its original state. It should also check that undo after an all-same selection still restores correctly.